Cancelling a prompt in the move-by-offset commands (X and Y, X only, Y only) does not stop the command. If the user presses Esc at the point pick or the distance prompt, the command carries on and moves the selected objects anyway. It uses an origin point or a zero or stale distance, so objects shift unexpectedly. A cancelled prompt should end the command with nothing moved. Users expect Esc to abort cleanly, and today they have to notice the wrong move and undo it by hand.

In each of the three command paths, the reference point prompt is wrapped in a status check, but the else side is empty. The distance prompt's result is read through pDisOptRes.Value without its Status ever being checked. So when the point pick is cancelled, distX or distY keeps its initial value and point2 or point3 stays at the origin. The code then still opens blockTranc and applies the displacement. A cancelled GetDistance also falls through, and the code uses whatever Value holds. The comment before the combined X/Y transaction even says that the move still runs with those values.

The fix I want is an early return: an else branch after each point prompt, plus a status check on each pDisOptRes that returns unless it is PromptStatus.OK. I am not trying to detect "unset" values later, for example by checking for a zero distance, because zero can be a legitimate entered distance. Returning before blockTranc is started also means no transaction is opened and nothing needs rolling back. I'll rewrite the combined-path comment to say that a cancelled prompt ends the command. I should confirm that any document lock these paths hold is released by an enclosing using or finally, so that the early returns don't leak it. That probably holds but needs a look. The related commands get the same treatment: elevation moves, and alignment to a picked reference entity, where a null entity should end the command.

A test should pin down these cases: cancelling the X point, the Y point, or either distance prompt leaves every selected entity's position unchanged. It should also cover the combined path, where cancelling the second (Y) prompt after a valid X input must also move nothing. Accepting all prompts, including a zero distance, should still move the objects as before.